On an exact 18:9 screen (aspect 2.0), pressing full screen does not resize the video. It keeps whatever scale it had. Aspects just under 2.2, between 2.19 and 2.2, have the same gap. Every aspect outside the ranges with their own full-screen handling should get the standard 77 scale.

In the full-screen branch, aspects above 2.2 go to FullFor2400On1080. Otherwise the 77 scale is applied only when the aspect falls outside the closed range from 2 to 2.2. That range is wider than what the special handling covers. FullFor2point164251f probably deals only with aspects above 2 up to 2.19. So an aspect of exactly 2.0, which is 2160 by 1080, and anything from 2.19 to 2.2 get no scale call, and videoPlayerUI and videoHolder stay at their current size. I narrow the excluded range to strictly above 2 and strictly below 2.19, which matches what FullFor2point164251f covers. I do not add another branch, and I update the comment to describe the new ranges.

The boundary at 2.19 needs a check. It now falls into the 77 branch, so I still need to confirm whether FullFor2point164251f includes 2.19. If it does, the two would compete. A test should open a video on a wide screen, switch to a width of 2160 to get an 18:9 aspect, press FullScreen and assert that videoPlayerUI's scale is 77.